In the save code, the backup copy path in SaveFileCheck is held in a one-letter local, `f`. The neighbouring PlayerPrefs save and load routines use `a`, `b` and `v` in the same way. These names hide what each value means and make the save paths hard to review or debug. Descriptive names are wanted, with behaviour unchanged.

SaveFileCheck builds a sibling path from the directory of aPath, its file name without extension, the suffix "CopySave" and ProfileManager.Instance.m_ExtensionFile, and stores it in `f`. When aPath exists, it deletes that path, copies aPath onto it without overwrite, and then sets the no-cloud-backup flag on aPath. Nothing in the name `f` says it is the backup copy, so I'm renaming it to `copyPath`. The two uses are both inside the if block right after the declaration. A plain rename is enough, and I'm leaving the format string and the order of calls alone.

The same pass covers the PlayerPrefs save and load routines. There `a` becomes `dataByManagerId`, `b` becomes `fileName`, and `v` becomes `version`, matching how each is used in the log message, the base64 writes and the load callback. This is a pure refactor, so no new test is needed. Any existing save/load round-trip tests should pass unchanged, and the copy file should still land at the same "CopySave" path.